Rows in the business-object table control have no context menu. Clicking a row, with whichever mouse button the client settings assign to menus, does nothing. Users have to double-click or go somewhere else to act on the selected elements. The table should open the usual element context menu for the rows it has selected. Clicking a row outside the current selection should first select that row alone. When the table shows the basket's contents, the menu should also offer removing the elements from the basket.

Today the table control wires only SelectionChanged, CellDoubleClick, CellFormatting, CellPainting and SortCompare on its grid. A double-click on a row raises ElementsDoubleClicked with the row's BO, and no other click does anything. The menu definitions already exist and are built by UIMenuParser.GetContextMenu from a BOList and a flag saying whether the elements are in the basket. The table just never asks for a menu. The client settings also say which button opens menus through ClientSettings.UseContextClickForMenus, so I handle that button rather than hard-coding the right button.

I subscribe to CellMouseClick rather than a grid-wide ContextMenuStrip. That way I get the row index and can ignore header clicks, where RowIndex is negative. If the clicked row is not already selected, I clear the selection and select it alone. This matches common list behaviour and means a click on a selected row keeps a multi-row selection intact. I then build a BOList from Selection. If it is empty, or the parser returns no menu, I show nothing. Otherwise I show the menu at the cursor, converted to grid coordinates.

The table cannot know whether it shows the basket, so I add an InBasket property, default false, and the basket window sets it to true. One caveat is worth a look: when menus use the left button, a plain left click on a row now pops a menu whenever the parser returns one. Tests should check that header clicks and clicks with the other button do nothing, that clicking an unselected row replaces the selection, and that InBasket reaches GetContextMenu.